Three problems on the main game loop. First, the scrolling background slowly opens a seam between its two copies. The copies should stay exactly one strip-width apart forever. Second, when a spare controller that belongs to neither player is polled in pre-game, its button presses are probably not read as clean single presses. Third, the comments around pausing for the guide no longer describe how menu selection behaves. The aim is a seamless background and reliable input from spare pads before a match.

Each frame, both background copies move 0.25 px to the left. When one copy's X goes below -1280, the code snaps it to exactly 1280. The check fires at something like -1280.25, so that fraction is thrown away. The copy that comes back lands a little more than 1280 px from the other one, and the gap grows every cycle. My fix is to move the copy on by the full 2560 px, the combined width of both copies, instead of setting an absolute position. Then -1280.25 becomes 1279.75, and the spacing stays exactly 1280 no matter how far past the edge the copy went. I also reword the comment next to it to match.

On input, the previous pad state is only recorded while m_NeedsSignIn is true. Pads that belong to neither LeftPlayer nor RightPlayer can still be polled in pre-game, for example a second controller pressing Start. For those pads the per-index old state is probably never refreshed, so press detection for them is likely wrong. I extend the condition to cover any playerIndex that matches neither player. RightPlayer can be null in a one-fighter game, so I guard for that. The comment before SelectFirstMenuItem warns that several items can end up marked. It should instead say that showing the menu clears the other items. That clearing probably lives elsewhere, and I still need to check it. Tests should pin the scroll spacing across many wraps, and a single tap on a spare pad registering exactly once.